The photo download control's event and handler names don't match what they do, which makes the download code hard to follow and easy to misuse. The event raised when a download is stopped or cancelled is called PhotoDownloaded, so it sounds like success. The methods that report "stopped" and "failed" are both overloads of LoadSelectedPicture, and the one that reports completion is called OnLoad. A subscriber in the downloads list already treats PhotoDownloaded as "download stopped." I want names that say stopped, failed and finished, with the same behaviour as today, so that readers and subscribers aren't misled.

Right now the control exposes PhotoDownloaded, raised through RaisePhotoDownload. The only place that raises it is the no-argument LoadSelectedPicture. That method marshals itself onto the UI thread through a ResetViewCallback delegate, disables the button and then raises the event with the photo details. A second overload, LoadSelectedPicture(Exception), marshals through ErrorCallback and handles failures. OnLoad handles the finished case. The download worker calls the no-argument LoadSelectedPicture both when the photo comes back null and on ThreadAbortException. It calls the exception overload for other errors and OnLoad on success. So "PhotoDownloaded" actually means "stopped". The subscriber that owns the download list already wires it to Item_DownloadStopped, which shows the real meaning.

I'll rename rather than restructure. PhotoDownloaded becomes DownloadStopped, and RaisePhotoDownload becomes RaiseDownloadStopped. The two LoadSelectedPicture overloads split into ReportDownloadStopped and ReportDownloadFailed. OnLoad becomes ReportDownloadFinished. ResetViewCallback becomes StoppedCallback to match. I also considered merging stopped and failed into one method with a nullable exception. That would change how the control reports each case, so I'm keeping them as separate methods with their bodies unchanged. Splitting the overloads into distinct names has one extra benefit: the BeginInvoke delegate construction no longer depends on overload resolution to pick the right method group. I'll update the region names so they match.

Other code has to follow. The worker's call sites in the null, abort and exception branches and in the success branch all need the new names. The download list must subscribe to DownloadStopped instead of PhotoDownloaded. Because the event is public, I'll need to look for any other subscribers in the project. The build will catch any that are left, but I should still check for reflection or designer references. While I'm tidying names, the browser form's toolStripMenuItem1 is the "Owner's Photos" item and can become ownerPhotosMenuItem, both in the field declaration and in the initialization code.

A test should show that behaviour is unchanged. When a download returns null or is aborted, DownloadStopped fires once on the UI thread with the photo's details, and the button is disabled. When an exception occurs, the failed path runs instead. When a download succeeds, the finished path runs.